The reduce measure endpoint reports its "oversized" threshold as a bare 16777216 literal, written twice, instead of using the value the reduce engine works to. The number clients receive should always match the engine's real limit, so the two cannot silently drift apart.

Today the measure handler returns `oversized = 16777216L` in two places. One is the cached path, hit when `session.Measured` already holds the same key. The other is the fresh path after `ReduceEngine.Measure` runs. Nothing ties that number to `ReduceEngine`, so if the engine's notion of "too big" changes, the UI keeps warning at the old size. The safety limits endpoint avoids that kind of gap: it reports `SafetyEngine.MaxSirens` rather than a hard-coded 20 sirens. I'm fixing this one the same way: one named constant on the engine, with the endpoint only reporting it.

I want `ReduceEngine.Oversized` exposed and both return paths to read it, so the cached and uncached answers can't disagree. I'm not duplicating a local constant in the endpoint, because that still leaves two sources of truth. I still need to check that whatever inside `ReduceEngine` compares sizes uses this same constant. A test should assert that the measure response, whether cached or fresh, carries `ReduceEngine.Oversized`.